The generated controller for the tendering identifiers summary widget overrides the breadcrumb screen-code hook, but the override only returns an empty list that is lazily created and cached per instance. This dead customization clutters generated code and may mask the base class behaviour. The widget should simply rely on the inherited breadcrumb handling.

Today the controller overrides BreadCrumbAvailabledScreenCodes. The override creates an empty List<string> the first time it is called, keeps it in the availableScreenCodes field, and returns that same list on every later call. Nothing in this class ever adds a screen code to it. So the override contributes nothing of its own. It only replaces whatever the base controller would return with an empty collection. The field and the System.Collections.Generic using exist only to support it.

I'll delete the override, the field and the now-unused using together, so the widget falls back to the base implementation. The alternative would be to fill the list here, but no screen codes are known for this widget. Deleting is cleaner than keeping an empty stub. Removing the override does change behaviour if the base returns something non-empty. I still need to check the base class's default and any callers that mutate the returned list, since the old list was cached per instance. A test should confirm the widget's breadcrumb screen codes now match the base controller's default.